The form that edits a user's menu permissions keeps its working table in a field named OorslyZspu. The name says nothing about what the table holds. The field is read and written in the save, delete, reload, grid-click and user-change handlers, and in a few other parts of the form, so every one of those spots is harder to follow than it needs to be. I want the field to carry a name that says it holds the selected user's menu rows. Behaviour must stay exactly as it is, and the existing form tests must keep passing.

The form keeps one DataTable field that holds the permission rows of the user picked in PageSelector. The grid shows it, and the handlers write it back row by row. On save, a fresh row is prepared. If a select on the current status key and user finds a match, the existing row is edited in place and AcceptChanges is called; otherwise the new row is added. Then the command keyed by the user id runs, and every row of the table goes to sp_webadmin_grava_menu_filhos2 with only its non-empty columns. Delete checks for a null or empty Rows collection and for a grid index of -1, removes the row at the grid's current index, and resends everything the same way. The load handler reloads the table only once IsLoaded is set, then binds the grid. The cell-click handler reads ID_EMPRESA from the table row at the clicked index.

None of that is wrong. The problem is that the field is called OorslyZspu, a name whose meaning is unclear and has no link to any of this. The declaration already carries a comment explaining what the field is. That is a sign the name fails to do its job. I'll call it UserMenuTable, since it holds one user's menu rows and sits next to UserGrid.

The code itself hints at a bigger cleanup. The per-row send loop is copied almost word for word in three places, so pulling it into a helper is tempting. I'm keeping this strictly to a rename. Folding the loops together would touch save and delete ordering, and the rename should be trivially reviewable with behaviour provably unchanged. Adding a property under the old name is also pointless, because nothing should keep using it.

The field is declared in another part of the partial class, so the declaration moves with it. Other places that use it must move too. One method assigns it to a local dataTable for the checked-item loop. Another calls AcceptChanges, runs Select and uses Rows.IndexOf to pick the grid row. The compiler catches all of these. The tests are the part it won't catch. The form tests reach the field through reflection by string, with Get<DataTable>("OorslyZspu") and Set("OorslyZspu", …). If I miss one, it fails only at run time, so I'll search the whole project for the old string, not just rebuild. Any other string-based lookup deserves the same search. In the same pass I'm renaming pDrSmfal1 to cardTable where it holds a looked-up stock or customer card. It is the same kind of opaque local name, and the queries and checks around it stay as they are.

The edge cases here are about keeping behaviour identical under the new name. A null table after load stays null. Delete still returns early on a null or empty Rows. The grid index is still used directly as the table row index, which only holds while the grid is unsorted and unfiltered. I'm not changing that here.

For tests, the existing ones pin the behaviour once they use the new field name. After MarkLoaded and OnFormLoad the table is null and the log contains the SQLString entry. A grid click on a row with ID_EMPRESA 202 selects the matching GroupBox item. Saving against an empty table throws a SyntaxErrorException mentioning "':'". The export case leaves a single row with ID_EMPRESA 401. If all of these pass under UserMenuTable, and no reference to the old name remains anywhere, the rename is complete.